When the redirect page fails to resolve its next page, the user-friendly error text is handed only to the newly built ErrorPage. The redirect page's view model does not expose it, so the redirect page cannot show it or react to it. The error text should be available there too.

Right now CustomLoadAsync awaits GetNextPageAsync. If the result IsError(), it builds a new ErrorPage from UserFriendlyError; otherwise it uses the Model. The view model keeps nothing about that outcome, so the redirect page's own view has nothing to bind to. I want a bindable ErrorMessage property. It is backed by a field and raised through SetProperty, so bindings get notified. I set it from nextPage.UserFriendlyError straight after the await. I don't branch on IsError() because assigning every time also clears a stale message when a later load succeeds, assuming UserFriendlyError is null or empty on success. That assumption still needs a check in the result type.

The ErrorPage path stays as it is. The redirect page's XAML probably needs a label bound to ErrorMessage, which is a separate change. Tests should cover two cases. An error result should leave ErrorMessage equal to the friendly text and raise a property-changed notification. A successful result should leave ErrorMessage empty and still pick the model page.